The gate-pass approval dialog opens its own MySQL connection and runs the status update inline, so it duplicates database and error-handling logic found elsewhere. It should reuse the shared update path, with parameter values passed safely and not concatenated into the query.

Right now SetStatus builds a MySqlConnection from Vals.conStr and a MySqlCommand itself. It binds @p0 and @p1 for the status and request ID, executes, then sets Vals.isApprovedPass and closes the dialog. On an exception it calls Functions.SaveErrorMessage and shows a MessageBox. Functions.UpdateGatePass exists but takes only a query string, which is probably why the dialog never used it: there was no way to pass parameters. I want to give UpdateGatePass a params object[] values argument and build the command through BindParams. After that the dialog can call it and drop its MySql using directive.

UpdateGatePass returns a bool, so I only set isApprovedPass and close on true. I still need to check that its catch path logs and reports errors the way the dialog did, because the dialog's own try/catch goes away. I also need to check that BindParams numbers its placeholders @p0, @p1 in order. Existing callers that pass only a query should keep compiling. A test should confirm the dialog stays open and isApprovedPass is unchanged when the update fails.